The fallback values for MaxFileCount (15000) and MaxGroupSize (100) are written out as bare numbers in two places: where a grouping run parses the user's input, and where SaveConfigAsync writes the config. They can drift apart, or away from the config's own defaults, so a bad entry might be treated one way during a run and saved another way. These should come from the config's defaults in one place. Also, the list of picked and unpicked paths is named as if it were the directories to scan, though it is passed as the excluded directories. That misleads readers and should be fixed.

Today the grouping run calls ParseIntOrDefault on MaxFileCount.Value and MaxGroupSize.Value with the literals 15000 and 100. The save path in SaveConfigAsync does the same with the same literals. The comment above the run code says so outright: these defaults match the ones in SaveConfigAsync, so "abc" or "0" becomes 15000 and is saved back as 15000. That promise only holds because someone keeps four literals in step by hand. I want both call sites to read AppConfig.DefaultMaxFileCount and AppConfig.DefaultMaxGroupSize instead. The config type owns these settings, so it is the natural home for their defaults. I could add private constants on MainWindowModel instead, but then AppConfig's own initial values could still differ. I still need to check whether those constants already exist on AppConfig and whether AppConfig's property initializers use them. If not, they have to be added there with the current values, 15000 and 100, so behavior doesn't change.

The second problem is naming. The list built from pickedPath and unpickedPath is called scanDirectoryPaths, yet it goes straight into the ExcludedDirectoryPaths argument. The picked and unpicked folders are where results land, so they are left out of the scan, not scanned. I'll rename the list to excludedDirectoryPaths and make the comment say "excluded list". The blank-path checks with string.IsNullOrWhiteSpace stay exactly as they are, so an empty picked or unpicked path is still left out of the list rather than passed as an empty directory.

None of this should change runtime behavior, provided the new constants keep the current values. A test should pin down that invalid input such as "abc" or "0" for both fields falls back to the AppConfig defaults, both in the options passed to grouping and in what SaveConfigAsync saves. It should also check that blank picked or unpicked paths don't show up in ExcludedDirectoryPaths.